Check-in code creates and looks up customers by calling the database layer directly. Each caller has to decide on its own whether to find an existing customer or make a new one. There should be a single place that handles "find this phone number or register the customer", so repeat visitors are never duplicated whatever way the number is typed. The storage test should cover that behaviour.

Right now the storage test exercises `DatabaseService.CreateCustomerAsync` and `GetCustomerByPhoneAsync` directly. It creates Ana Lopez with a formatted number, finds her with a dotted number, and checks that an unknown number returns null. That proves the raw database calls work. It says nothing about the rule callers actually need: a returning customer with the same phone must map to the same record. I'm moving that rule into a `CustomerService` that wraps `DatabaseService`, with `GetOrCreateAsync(name, phone)` and `LookupByPhoneAsync(phone)`. Check-in code can then ask one thing instead of pairing a lookup with a create.

The test should build the service over the initialized database. It should create the customer with "(555) 222-3344" and find her with bare digits. Then it should call `GetOrCreateAsync` again with a different name, "Ana", and the dotted form "555.222.3344", and assert that the same Id comes back. That pins down both things: phone formatting doesn't matter, and a differing name doesn't produce a duplicate. The test should still check that an unknown number gives null. With that, the test no longer needs the `SalonCheckin.Models` import.